The QuanoLix enum members this code uses have been renamed into a consistent, readable naming scheme. The old member names, such as ButtonOperation.DWBSwitchPerspective and LogSubjects.MESSAGES, no longer resolve, so this presentation factory does not compile. It needs to build against the renamed members and keep its current behaviour.

ContentAreaModelFactory still uses old enum member names. It fills DWBSwitchPerspectiveCommand from ButtonOperation.DWBSwitchPerspective.ToString(). Its catch block logs through QuanoLix.LogSubjects.MESSAGES. Both names are gone after the rename. The code that goes with this file already moves to names like ButtonOperation.ShowMessage and to LogSubjects.General or LogSubjects.Debug, replacing the scattered subjects. Here I switch to ButtonOperation.DWB_SwitchPerspective, and since MESSAGES has no direct successor, General is the closest fit.

The command is sent to the client as ToString(), so renaming the member also changes the string it carries, from "DWBSwitchPerspective" to "DWB_SwitchPerspective". Any client script or handler that compares against the old text still needs a look and probably has to change too. A test should check that model.DWBSwitchPerspectiveCommand equals the string the client expects. Moving the log call to General only regroups messages, but log filters keyed on MESSAGES will miss them.